When a test run through Game.Run fails inside its separate AppDomain, the failure does not come back cleanly, because xunit's assertion exceptions cannot cross the domain boundary. The tests need to report the real failure message and stack trace. The new rule tests also need to make their own temporary root directories and free ports, which the Game helper only does internally today.

Game.Run makes a fresh AppDomain and calls DoCallBack on the test delegate. It unloads the domain in a finally block. When an xunit assertion fails in there, its exception probably has to be marshalled back to the calling domain. xunit's exception types may not serialize or load across the boundary, so what the test runner gets is a serialization or load error and not the assertion message. The fix is to catch inside the child domain and rethrow a plain Exception that carries e.ToString(). That type always crosses, and the text keeps the full message and stack. For this I need a small [Serializable] wrapper class that holds the CrossAppDomainDelegate, and DoCallBack gets pointed at its Run method. I considered making every test catch its own exceptions, but that repeats the same code everywhere, and wrapping once in Run covers every caller.

I'm also moving the temp-root expression out of the field initializer into a public static NewRoot, and making FreePort public. That way tests outside Game can get unique directories and ports the same way Game does. A test should pin down that a failing assertion inside Game.Run surfaces its message to the runner.